The player-chaser behaviour class has accumulated noisy, redundant code: boolean comparisons against `true`, explicit delegate wrapping, needless `.gameObject` and `.transform` hops on objects that already are those types, re-fetching a component we already hold, a double-checked null test, and similar clutter. It makes a large gameplay script harder to read and review. I want it tidied so the intent of each line is obvious, with no change at all in how the chaser moves, jumps, rushes, attracts coins or breaks obstacles.

Most of what bothers me here is noise, not bugs. The `IsGround` setter compares `isground == true`, and the bare bool says the same thing. In the start-up code the three per-frame steps go into `myupdate` as `new NormalAction(UpdateInput)` and so on. Method group conversion builds the same delegates, and because the `+=` order stays UpdateInput, PlayerMove, JudgeIsGround, the frame ordering the comment there insists on stays the same too.

Several lines hop through properties they don't need. `AttackFx` and `RushFx` get `SetActive` and `activeSelf` called on them directly elsewhere in the class (the attack routine does `AttackFx.SetActive(true)` after checking `AttackFx.activeSelf`), so they are GameObjects and `.gameObject` on them just returns themselves. In the attraction loop `Moving` is already declared as a `Transform`, so `Moving.transform.GetChild(0)` can lose the `.transform`. In the obstacle-breaking code `m_rigidroot` is already typed `RayfireRigidRoot`, obtained through `GetComponent`, so calling `GetComponent<RayfireRigidRoot>()` on it again inside the delayed reset is a wasted lookup. The captured local is the same reference either way. `RunName = ("Run2")` loses its parentheses, and `new Vector3(0, 0, 0)` becomes `Vector3.zero`. Neither changes anything.

The attraction filter reads `name == null || name != null && target.name.Contains(name)`. Because `||` short-circuits, the right side only runs when `name` is non-null, so the inner `name != null` always holds and can go. The comment above it, that no name pulls everything and otherwise only names containing it are pulled, still describes the behaviour exactly.

The one edit I need to think harder about is the trailing `else Res_Name = "train_Yellow"` in the obstacle-breaking chain. I only want to drop it if it is redundant, meaning `Res_Name` already holds "train_Yellow" whenever none of the name checks match. I need to look at its declaration before the chain. If it is a local initialised to "train_Yellow", the fallback branch just re-assigns the default and removing it changes nothing. If it is a local with no initialiser, the compiler will reject the read in `GetObject_Preload_Name`, which I would see at once. If it is a field, or has some other initial value, removing the else would let an unmatched obstacle reuse whatever name was there before. That would be a real behaviour change, and I would keep the else. So this edit depends on checking that declaration, and I will not make it blind.

I don't expect anything outside this class to need changes. Every edit is internal to method bodies or a private property, and no signature or serialized field changes, so Unity scene and prefab data should be unaffected. I will still check that `NormalAction` is a delegate type compatible with these parameterless methods, which it clearly is given the existing `new NormalAction(...)` calls.

For verification, I will mostly do play-mode checks that behaviour is identical. Landing from a Fall state should still restore the run animation, and setting `IsGround` while already grounded should still update `Ground_Y`. An upward drag over 60 should still take the AttackJump branch only while the attack effect is active. A collision should still choose RushHit or Bump by the rush effect. Coin attraction should work both with a null name and with "金币". Breaking an obstacle that matches none of the named cases should still spawn the yellow train debris and reset and return it to the pool after 4 seconds.